Three definition classes that describe declared events, functions and variables/properties use field names that say nothing about their contents. These fields hold the member's name, its declaring type and the owner name a qualifier is matched against, its return or declared type, the static and property flags, and the "named as its enclosing type" flag with its conflict record. Code that matches members, rewrites field references or builds delegate types is hard to read and review because of this. These fields should have descriptive names, and the conversion output must stay exactly the same.

MemberDefinition, FunctionDefinition and VariableDefinition already mix readable fields like IsPrivate, IsClassMember, IsInModule, hasGetter and hasSetter with fields whose names are unclear, such as _g267, _g1479, Copyright_LorriVik_g1550, _g2394, _g2401, Copyright_LorriVik_g795, Copyright_LorriVik_g580 and _g2391. The constructors show what each unclear field is. In FunctionDefinition, name goes to _g267. className goes to both _g1479 and Copyright_LorriVik_g1550. The return type is built into _g2394. isShared goes to Copyright_LorriVik_g795. sameNameAsType and conflict go to _g2391 and Conflict. VariableDefinition is the same pattern: ownerName fills both owner fields, the declared type goes into _g2401, and isProperty and isStatic fill g580 and g795. The doc comments even have to explain the fields by their unclear names.

I want to give these fields the names their constructor parameters and comments already suggest. They become Name, ClassName, QualifiedClassName, ReturnType (functions), Type (variables), IsStatic, IsProperty, HasAlias and Alias. I pick IsStatic even though the function parameter is called isShared, because the variable constructor already calls it isStatic. One name for both classes reads better. For the naming-conflict pair, HasAlias with Alias keeps the flag and its record visibly linked, which Conflict alone did not. In MemberDefinition I only rename the owner field to QualifiedClassName, since the comment ("the type that declares the event") makes that one clear. Its _g267, _g792 and _g155x fields stay, because event name lookups in CodeDetailsPass still read _g267 from events.

I considered adding readable properties that wrap the old fields. That would leave two names for every value and would not clear up the comments. A straight rename is simpler, and the compiler checks it: every missed use becomes a build error, not a silent behaviour change. I deliberately leave fields whose meaning I can't state with confidence, such as _g1554, _g578, _g579, _g1893, _g2386 and Copyright_LorriVik_g855. A wrong descriptive name would be worse than an unclear one.

The callers need updating too. There is the local-name match over localVariables in GlobalVars, the class-level and outer-class field rewriting that checks field.Name and field.IsStatic, and the member lookups by signature and name in CodeDetailsPass. Others are the overlap check on candidate and signature names in ParameterListParser, MarkOverloadedMember, and the delegate type text in ConversionTarget, which now reads signature.Type. The doc comments inside the three classes must switch to the new names as well. Because _g267 is declared separately in each class, renaming it in FunctionDefinition and VariableDefinition does not touch MemberDefinition's _g267. I have to make sure event lookups keep the old name while variable lookups move to Name. If anything reaches these fields by reflection or by string name, that would escape the compiler. Probably nothing does, but it still needs a look.

There are a few edge cases to keep exactly as they are. Both ClassName and QualifiedClassName must still start with the same constructor argument. The underscore-prefixed backing-field spelling in GlobalVars must still be built from "_" plus the name. The overloaded-member marking must still compare names with plain equality, while the local-name match still ignores case. None of these conditions change, only the identifiers inside them.

For testing, the build itself is the first check. Beyond that, the existing conversion tests should produce byte-identical output. I'd want cases that cover a constructor-named member taking the this keyword, a static outer-class field, an auto-property's underscore backing field, overload detection, and a delegate type built from a parameter list. Those paths read the renamed fields most heavily.